The query and communication drawers cannot be opened before an auditor communication is handed to them. Rendering either one with the communication still empty fails when it reaches the reply panel. Both drawers should render their title and frame in that state and show no reply form until there is a communication to reply to.

In QueryView and CommunicationView, whether the reply or send panel appears depends on `AuditorCommunication.Status != "closed" && IsEditable`. CommunicationView already guards its title with `AuditorCommunication?.ReadableId`, so the title is safe. The status check, though, dereferences the parameter directly. A drawer rendered with `Open` true and `AuditorCommunication` still null therefore throws a null reference and never finishes rendering. In QueryView the comment even notes that Status is read without a null check, unlike the draft checks further down.

The fix is to put `AuditorCommunication != null` first in both conditions. The panel stays hidden until there is something to reply to, and everything else in the drawer renders normally. I could instead bail out of rendering entirely when the parameter is null, but that would also hide the drawer shell and title, and those can render fine. The closed-status and IsEditable rules stay exactly as they are. The comments in both components need updating to match the new behaviour.

The test should render each view with `Open` true and a null communication. It should then wait until the `.mud-drawer` text contains "Query" for QueryView and "Communication" for CommunicationView, which proves rendering completes without throwing.